UserDataTracker checks coin types against a `Regular` member that the shared coin-type enum does not have; its first member is `Normal`. The tracker should separate regular from special coins, for both collected and destroyed counts, using that shared type so the project compiles and the stats stay correct.

Right now OnCollectedCoin and OnDestroyedCoin compare `c.data.type` against `CoinType.Regular`. Only the regular type bumps CollectedCoins or DestroyedCoins. Every other type bumps the special counters. The coin types now live in a standalone `CoinType` enum whose first member is `Normal`, not `Regular`. Persistence already tests `CoinType.Normal` instead of the old nested `CoinData.Type.Normal`. So this comparison no longer names a real member and has to follow.

I'm keeping the logic as it is, with an equality check against the one normal type and everything else counted as special. I'm not reaching for a list of special types. The prefab builder draws the same split, Normal against "the others". I'll update the doc comment to say Normal as well.

I should still search the project for other leftover uses of `Regular` or `CoinData.Type`. A test should check that a Normal coin raises only CollectedCoins or DestroyedCoins. It should also check that a special type, such as Big, raises the special counter.